The generated state-graph registration code passes the boolean argument to __registry.Enum with differing argument labels (isFlagsEnum, trusted, explicitMembersOnly, isStatic) depending on the file. At most one of these can match the method's real parameter name, so the mismatched calls break the build. Every Enum registration should compile and keep the same behaviour.

Each registration calls __registry.Enum<T> with a StateGraphName and a literal false, but the label on that false changes from file to file. In this file it is isFlagsEnum. In others it is trusted, explicitMembersOnly or isStatic. Labels like these are checked against the method's parameter name, so all but at most one of them have to fail. The value is false everywhere, which tells me the mismatch is only in the labels and not in what gets passed.

I could choose one label and apply it everywhere. That would mean betting on what the parameter is called and what it means, and those four names suggest very different meanings. Passing false positionally compiles no matter what the parameter is named, so I am doing that in every file, including the GeneratedStateGraph cases and the EnemyFrameDisplays and EnemyFrameCollision registrations. The StateGraphName strings stay exactly as they are. One comment in GeneratedStateGraph describes the argument as "isStatic: false", and it still needs a look so it doesn't name a parameter that may not exist. A full build is the main check. A test should also confirm that a saved EnemyFrameId, and a nested enum such as CrumblePlugLeftBlock+Spawn, still round-trips under the same name.